The model classes hash their list properties by the list's reference, not by its contents. Two objects that compare equal can therefore get different hash codes, which breaks dictionaries and sets keyed on them. Equal objects should hash equally whenever their lists hold equal elements.

Right now GetHashCode starts from 41 and folds each field in as hashCode * 59 + part. For EligibleComponents it folds in the list's own GetHashCode, which is reference-based. The existing comment says so: equal lists can hash differently. Equality probably compares lists element by element, so the hash contract is broken. I'll fold in each element in order instead, using the same multiply-by-59 step, and let a null element contribute 0. A null list stays skipped as before. I'm avoiding a single combined helper so the pattern stays identical across models. The same edit goes into every model that hashes a list this way, such as ReportSchedules, Links, Domains and ErrorMessages. I'll also trim the stale comment.

One edge case: an empty list and a null list now hash the same. That is acceptable, since unequal objects may share a hash. Order matters, which is consistent with an order-sensitive SequenceEqual. A test should build two distinct but equal lists, including one with a null element, and assert equal hash codes. It should also check that reordering the elements usually changes the hash.